The collection helpers in the Apache.Hive.Service.Rpc.Thrift namespace do not compile. Their imports of the Thrift runtime (Protocol, Transport, Processor and related namespaces) do not resolve, so the HiveServer2 client code that uses them cannot build. They should reach the actual Thrift runtime namespaces.

The file opens namespace Apache.Hive.Service.Rpc.Thrift and, inside it, imports Thrift.Protocol, Thrift.Transport, Thrift.Processor and similar. Because the directives sit inside the namespace, C# looks up the leading "Thrift" from there outward. The nearest match is the Thrift segment of our own namespace, not the runtime library. So Thrift.Protocol is read as Apache.Hive.Service.Rpc.Thrift.Protocol, which does not exist, and every runtime type the helpers name is missing. The hand-written TCLIService file in the same namespace faces the same lookup, and it already writes global::Thrift.

I could move the usings above the namespace or add aliases. Prefixing each import with global:: is the smallest fix, keeps the file's layout, and matches the sibling file. Nothing else in these helpers needs to change. Other hand-written files in this namespace or in Cloudera.Impala.Thrift probably need the same check. A test should show the project compiles and that a struct copied through these helpers still compares equal to its source.